The clip context menu in the movie editor can throw a NullReferenceException while working out which entries to show. This happens when the clip's mask list has not been set yet, or when no pixie handler is registered through PublicInterface. The visibility checks should fail quietly in these cases and hide the entries, so the menu still opens and does not crash the editor.

Two of the visibility properties return ClipMaskList.Count() > 0 with no null check, so a clip whose mask list is still null throws. The FxCut and FxSaveAs properties get IPixieHandler from PublicInterface.Get and call IsFeatureEnabled on it right away. When nothing is registered, which is likely early in startup or in a stripped-down host, that lookup probably returns null and the call throws. These are property getters that menu binding probably evaluates, so one exception takes down the whole menu rather than just one entry.

I'll guard in place. The mask checks become a null test short-circuited before Count(). The handler checks treat a missing pix as "feature disabled" and return false, which matches what the comments already say: the entry stays hidden when the feature is unavailable. I'm not adding a fallback empty collection or a default handler, because that would hide the missing state elsewhere. NoPropertyEffectList also has Count() called on it, and I'm leaving it as is here; whether it can be null still needs a look. Tests should check that each property returns false, without throwing, for a null ClipMaskList and for a missing handler.